The car driving controls (the RccCanvas) show on screen while the player is on foot. They should appear only once the player is actually in a car and disappear again on getting out, including when the player just walks away from a car door. Separately, the tank's chase camera swings its heading from frame to frame instead of holding steady behind the tank, which makes tank levels hard to play.

The scene builder creates RccCanvas enabled, so the driving UI is visible from the start whatever the player is doing. I want it built disabled and switched on by the get-in path and off by the get-out path. The switching itself probably sits in the player-controller code, which I still need to check. In VehicleTests I will pin this down in two places. Leaving AI_Car_1/CarDoor must leave the canvas off. In GettingOutRestoresTheCarAndThePlayer, the test taps GetINCAR, waits, and taps GetINCAR again, then checks the canvas is on. It then taps GetOUTCAR and checks the canvas is off before the existing checks on Car1 and the player.

The tank jitter comes from where TankCamera lives. It is built as a child of the tank, but carcamcsharp treats its own rotation as a world heading. So every turn of the tank feeds back into the camera's yaw. Fixing this inside carcamcsharp by undoing the parent rotation would be fiddly. Instead I will build the camera at the scene root, only on levels 15 and 18, after All_scripts so that it finds "Tank" once the level set-up has turned it on. The chase test already checks the 4-unit flat distance and that the camera faces the tank. I will add a check that the yaw changes by no more than 2 degrees either way over 0.02 s.